The match loading screen's Refresh fails when the current match view is assigned only after the screen's Awake has run. Refresh should use the up-to-date view throughout, so the loading screen works no matter when the view is set.

In Refresh, the field matchView is re-read from GameSystem.Instance.mClient.mCurMatchView, and a comment there notes it may have been set after Awake. That re-read happens late, just before matchView.enabled is set to true. Earlier in the method, the code already uses matchView.mainAccID to decide which team goes on the left, "my" side. If the view was null or stale when Awake ran, that earlier access uses the wrong object, or probably throws before the re-read is reached. The fix is to move the re-read to just after m_bSimpleLoading is set, ahead of the first use. I don't want to read it only in Awake, because the comment exists precisely because the view can arrive later. Everything after that point, including the enabled flag, then sees the fresh view.

The test helper in the other file now creates the screen before it assigns mCurMatchView, then calls Refresh(false). That covers this ordering. It should check that Refresh completes, and probably that the team containing "me" ends up on the home side.